When the scenario-versus-risks matrix's report dropdown is set to option "2", the "threats by scenario and category" report should open. The stage 3 manual's scenarios link should open it as well. Today both send users to the wrong stage 3 report page. Both should land on the correct threats-by-dependency-and-scenario report, carrying the company and study ids.

In VerMatrizEscenariosVsRiesgos, the report button handler checks selectedOption. When it is "2", it redirects to ReporteAmenazasEscenariosCategorias.aspx under Reportes/Etapa3. That is the wrong page for this entry. The report that actually lists threats against the study's scenarios is ReporteAmenazasDependenciasEscenarios.aspx. ReportesManualEtapaTres's lnkUrlAmenazasRiesgosEscenarios_Click has the same wrong target, so I'll fix both together. I'm keeping the query string as is, IdEmpresa and IdEstudio, and only swapping the page name. The other branch, which goes to ReporteLocalizacionAmenazasEscenariosCategorias, stays untouched. I'm not adding a new option or renaming the old page, because the old page may still be reached from elsewhere and that needs a look first.

A test should seed a scenario linked to the study's threats. It should open the matrix, pick "2" in drpReportes, and press btnReporte. Then it should assert that the path ends in ReporteAmenazasDependenciasEscenarios.aspx and that the page shows the study id. It should also click the manual's link and assert it reaches the same path.